When a condition passed to addAndStr (or the addParentheses helpers) starts with "(" and ends with ")", it is taken as already wrapped. For "(Actif = 0) OR (Nom = 'x')" that is wrong. The AND then binds only to the first group, which silently changes the query's meaning. Such conditions must be wrapped as a whole.

Today addParentheses and addParenthesesStr check only the outermost characters after trimming. The StringBuilder overload does the same through VswTrimStart and VswLast on the trimmed builder. So "(A) OR (B)" is judged already wrapped and is left bare. The caller then produces "X AND (A) OR (B)", which is not the intended "X AND ((A) OR (B))".

Comparing the first and last characters can't tell these cases apart. I'll add one private check that trims the string and requires it to start with "(" and end with ")". It then scans with a depth counter and rejects the string if depth returns to zero before the last character. All three entry points will use this check. VswLast is then unused, so I'll drop it from the extension class. The empty-builder guard stays. Parentheses inside quoted literals are not accounted for.

The test should pin down that "(Actif = 0) OR (Nom = 'x')" gets its own outer pair after the AND. The existing cases, with an unwrapped OR and a plain filter, must keep passing.